The product's system database is still called WltSystemData wherever the SQL Server settings form builds its connection strings, and the same name is used by the other desktop forms, the database-creation helper and the web controllers. The database is meant to be named RalmevelSystemData. Every place that connects to or creates it should use the new name consistently. If any component keeps the old name, it will look for a database that no longer matches the rest of the application, and setup or settings checks will fail.

In this settings form, two code paths build the SQL Server connection strings from the server, user and password text boxes. Each path sets DbHelperSQL.connectionStringtext against master and DbHelperSQL.connectionStringtextSqlNew against a hard-coded database=WltSystemData. The first path has a comment explaining that the master string is used for the open check and for creating databases, and that the second string targets a database that may not exist until CreateSqlDBAndData runs. The second path sets the same pair right before calling new WlgjBLL.Install().IsOpen(). The values are trimmed in both strings, while the PubClass fields keep the untrimmed text.

The fix is to point connectionStringtextSqlNew at RalmevelSystemData in both places and update the comment that names the database. I considered pulling the name into one shared constant, since the literal is repeated so often. However, the same literal also appears in other forms, in the creation helper's comment and in the web controller's calls. I'd rather do a consistent rename across all of them now and keep this change to a name change. The master string, the trimming and the order of the open check stay exactly as they are.

Anything else that still uses the old literal needs to be updated in the same change, or the app will connect to one name and create another. That includes the account-selection form's two connectionStringtextSqlNew assignments and its comment, the database-creation helper's comment and the web controller's calls that pass the database name. I still need to check how existing installations that already have a WltSystemData database will cope. They probably need a rename or data migration step. A test should confirm that connectionStringtextSqlNew ends up with database=RalmevelSystemData and trimmed server and credentials, and that connectionStringtext still targets master.